Sharing a project from the school evaluation panel breaks when the project has no participants listed. The share message builder assumes at least one participant, so an empty participant list causes a failure instead of a message. Projects without registered participants do turn up in group listings, and judges still need to share and rate them. Such a project should share with an empty participant name.

The share helper builds participantNames by appending each participant's FullName followed by ", ". It then trims the trailing separator with Substring(0, Length - 2). The comment admits this copies the 2024 exhibition share and needs at least one participant. With an empty lstParticipant the string stays empty, so the length passed is -2 and Substring throws. Sharing then fails for that project. I want the smallest fix that keeps the existing output for non-empty lists. Clamping the length with Math.Max(0, Length - 2) does that: one or more participants are trimmed exactly as before, and none gives an empty string. I could rewrite the loop as a string.Join, but that would also change the exhibition-style code path, and it's more than the bug needs. I'll update the comment to state the new behaviour. The 2024 exhibition share probably has the same trimming and may need the same guard, so it still needs a look.

For the test, I'll change the school panel fixture so the second project, Seed Sprouter, returns an empty lstParticipant. The first project keeps Mira Deshmukh. Then the listing, sharing and rating flow covers both a populated list and an empty one in the same run, and sharing the empty project must not throw.